When an entity sits on a connect wall and two connect walls list each other in the connect-wall map, the lookup for its real walls never finishes, and moving entities off connect walls hangs. The lookup should end and place the entity on a real wall.

GetRelatedWallId starts from the list that ConnectWallIdMap holds for the entity's OnWallId. It picks out the entries that are themselves connect walls and keeps expanding them, appending the results into res with AppendNoDup. The next round is taken from whichever of the newly found ids are connect walls. With C1 listing C2 and C2 listing C1, the expansion keeps producing C1 and C2 again, so round never empties. The loop already keeps a processed collection, probably of the connect walls it has expanded, but it never uses it to prune the next round. Dropping already-processed ids from round stops the cycle and still reaches every connect wall once. A fixed iteration cap would also stop the hang, but it is arbitrary and could cut off deep chains.

There is a second problem. res is the very list stored in the map, so AppendNoDup grows the map's own entry. The final RemoveBy may also touch it, which I still need to check. Either way, later entities would then see a corrupted map, so I clone the list before working on it. The test should build the two mutually listing connect walls, run UpdateEntityOnConnectWall under a timeout, and check that the socket ends up on W1.